Picking a main menu such as Walls after choosing an item in another main menu does not clear the remembered item selection. Clicking the item that sits at the old index in the new menu (for example Steel under Wall Colors after Sliding was picked for the door) is ignored until some other category is opened first. A new main menu should start item selection over, just as a new category already does.

As I understand the UI manager's rule, it skips re-applying the item that is already selected, keyed on its index, and resets that index when a new category is opened. It probably does not reset it when a new main menu is chosen. So after the door's Sliding item is picked, going to Walls and then Wall Colors leaves the old index in place, and clicking Steel is treated as a repeat. The existing test hid this by going through Wall Textures and Oak before Wall Colors, so the category reset cleared the index first. I plan to clear the selection in the main menu handler too, rather than dropping the "not applied again" rule, which exists to avoid redundant re-application.

In UiManagerSelectionRules I go straight from Walls to Wall Colors. I check that nothing is marked in Items and that clicking Steel sets the wall material to Steel. Then I switch to Wall Textures and click Oak, and check that the wall becomes Oak, so both reset paths stay covered. I update the summary comment to say a main menu also starts selection over. The control-panels test also checks that the wall is present with Granite at its position once Shape2 is loaded. I need to look at whether the wall spawning itself needs a change to make that hold.